The corner layout's visible arc is fixed at 150 degrees, and that number is written out separately in several places in CornerModeProcessor: the initial layout and the checks that drop or bring in nodes while rotating. Adjusting the arc means finding and editing every copy, and missing one makes the layout and the rotation logic disagree about where the edge is. The arc should be set in a single shared place so every part of corner mode uses the same value.

Right now CornerModeProcessor uses the literal 150 in four places. The constructor sets a local visibleAngle to 150 to decide which children enter the tree. The rotation pass drops a node when its angle falls below -AngleThreshold or goes above 150 + AngleThreshold. The trailing-node check removes the last visible node once its angle from _startVector reaches 150 + AngleThreshold. The check that brings in the next node fires when lastAngle is below 150 - AngleThreshold. These must all agree. If one drifts, nodes can be added and removed in a loop, or fall outside the arc and stay visible. I am pointing all four at StandardData.CornerVisibleAngle. StandardData probably already holds similar layout constants, so the value belongs there. Keeping the local visibleAngle in the constructor but reading it from the constant is the smallest edit. The existing comparisons, including the strict versus non-strict bounds and the ±AngleThreshold tolerance, stay as they are.

If StandardData.CornerVisibleAngle does not exist yet, it has to be added with the value 150 so behaviour does not change. I still need to check whether anything else in the project hardcodes 150 for the corner arc. A test should confirm that with the default value, the same set of children starts visible and the remove/add thresholds trigger at the same angles as before. A changed value should then move all four boundaries together.